Opening a saved project in simulation does not behave like the real hardware for a multiphase rail. When I edit a rail value such as VOUT_COMMAND in the grid and write it to the chip, only one simulated channel should be getting it, or none at all. On real parts, both phases take writes sent to their shared rail address. Please make the simulated 3880 handle rail-address writes the same way, including for chips of a project opened from a file. Add a test showing that a written rail edit lands on every phase, so that simulation can be trusted for checking rail configurations.

The simulated system's WriteCommandValue looks up the page with mSmBus.PageAt(address, true). If no page owns that address, it NACKs. A multiphase rail is probably written through its rail address, not through any single page's own address, so that lookup finds nothing and the write is dropped. The existing test only shows that editing one bag updates the other bag's VoutValue and VOUT_COMMAND value. That is the property-bag mirroring. It never checks what the simulated pages actually hold after a write.

There is a second gap, which I infer from the registration loop that walks mHierarchy.AllChips. Simulated chips of an opened project are registered for chip events, but nothing marks them as found. A real chip gets marked when it is discovered. A simulated chip is never discovered, so writes from the main window may never go out for it at all. Every QuanelinPmbusSimulatedSystem exists as soon as it is built, so I will call mPublisher.MarkAsFound for those chips right in that loop.

For the write path, one option is to make the page bags fan a rail write out to each page's own address. I would rather model the hardware. The channels of a rail answer to the address held in their MFR_RAIL_ADDRESS_OBDEREN3880, and the simulator should do the same. So WriteCommandValue keeps the direct page when PageAt finds one. Otherwise it collects the chip's DevicePages whose MFR_RAIL_ADDRESS ByteValue equals address.SevenBitAddress and writes the value to each of them. It NACKs only when that set is empty. That way the UI code path under test stays the same one that runs against real parts.

There are some edge cases. An address that matches a real page still goes only to that page, so ordinary per-page writes are unchanged. A page whose rail address is unset will simply not match an arbitrary address. I need to check that its default value cannot collide with a real rail address. Reads are not changed, so a read from the rail address still goes through the existing single-page path. That is acceptable for this task.

The test has to build an opened project the way Open project does. That means getting the config from ConverterPageBagToV3.GetConfig, attaching a two-phase rail from TwoPhaseRailOnU0, rebuilding sim.Hierarchy from ConfigFileProjectHierarchyRegistry.Instance for that config, and copying it into the ProjectConfigState. Before that, both pages need MFR_RAIL_ADDRESS set to 0x40, just as a saved rail's pages would hold it. The existing save test does a cut-down version of this setup. I will move the setup into one helper that runs a test delegate with the state and the opened chip. In a finally block, the helper clears MultiPhaseConfigV3, copies the config back into state, and removes the rebuilt chip, so the shared ObjectFactory state does not leak between tests. The save test then moves onto the helper unchanged in what it asserts.

The new test gets the page bag for the first page through IPagePropertyRegistry and edits VOUT_COMMAND to 1.1. It writes with WriteFvp(LastSelected), as the main window does, and takes the raw value from the bag. Then it asserts that every one of the chip's DevicePages returns that raw value from ReadCommandValue(VOUT_COMMAND). That pins the behaviour at the simulated-register level, not just the bag level, and it fails if either the found-marking or the rail-address fan-out is missing.